When the web-service access layer runs parameterised SQL text through GetSqlParam, with either one command or a list, the call goes to the stored-procedure operations. So SQL text is run as if it were a procedure name. Parameterised SQL text should return its result sets through the web service the same way it does over a direct database connection.

Right now the web-service access class handles parameterised SQL text in its GetSqlParam overloads by calling m_RetailService.GetProc and GetProcA. Those are the proxy methods for stored procedures. The server probably executes the command text as a procedure, so SQL text with parameters fails or returns the wrong result. The doc comments even say GetProc. The proxy class has no operation for parameterised SQL text that returns result sets, only GetDataSetSql next to it. I am adding GetSqlParam and GetSqlParamA to the proxy. Each follows the same wrapped, literal SOAP pattern: it takes the token, passes the compressed parameter by ref, reads the changed parameter back from results[1], and returns the compressed DataSet from results[0]. Then I point the two callers at them and fix their comments. The server must expose matching operations, and that still needs a look.

While I'm in the caller, ExecuteScalarA drops the parameter that comes back, so output values are lost. I'll copy it back with CopyParameter. Tests should cover GetSqlParam for both one command and a list of SQL texts, output values in ExecuteScalar, and DateTime columns surviving across time zones.